In the binary operator matching code, the local copy of each match result taken inside the two nested foreach loops is named `mo1`. That name reads like a numbered variant of the pattern parameter `mo`, which is easy to misread. It should get a name that says what it holds, with no change in behavior.

In both nested loops, each result from `Match(child, mo, ...)` is copied into a local called `mo1`. The lambda passed to `source.Apply` or `radicalTarget.Apply` then captures that local and returns its `Steps`, and the result is assigned back to `item.Steps`. The copy exists so the closure has a clearly per-iteration variable. But the name `mo1` suggests a second match operand related to `mo`, the pattern being matched. It is really the yielded match item, so anyone reading the code has to work out the difference.

I am renaming it in both places to `capturedMatch`, which says that it is the match and that the lambda captures it. I am keeping the copy itself rather than capturing `item` directly. C# 5 foreach semantics would make that equivalent, but the explicit copy states the intent. The assignment and the yield stay exactly as they are, so this is purely a rename. Existing match tests should behave the same, and no new test is needed.